Several control names in the receipt template form are misspelled. "Coulour" appears in the rectangle-colour button and its handlers, and "Bacground" appears in the background picture box and the two background radio buttons. The typos make the code harder to search and read, and they invite new mistakes whenever someone types the correct spelling and gets a compile error. I want every one of these identifiers spelled correctly, in both the form code and the designer code. The form's behaviour must stay exactly the same: the same controls, the same event wiring, and the same results when a colour or background image is picked.

Right now the form logic refers to `buttonSelectRectCoulour`, `receiptBacgroundPb`, `bacground_colour_radioBtn` and `bacground_image_radioBtn`. Two methods carry the misspelling in their own names: `toggle_buttonSelectRectCoulour`, which enables or disables the colour button depending on `allowSelectColourCheckbox.Checked`, and the click handler `buttonSelectRectCoulour_Click`, which opens a `ColorDialog`. The background code in `buttonBackgroundSelect_Click` checks which radio button is selected. For a colour it fills a bitmap the size of the picture box and assigns it. For an image it loads the chosen file. The template-loading code also writes `receiptTemplate.BackgroundImg` into the same picture box.

No logic is wrong here. The names are just misspelled. Because these are designer-generated fields, the spelling lives in two places: the field declarations and initialisation in the designer file, and every use in the form file. Renaming only one side breaks the build. So I rename each field consistently on both sides. That covers the `new` allocation, the `BeginInit`/`EndInit` calls, `Controls.Add`, the property block and its comment header, and the `Name` string property, which should match the field.

The two method names are the less obvious part. They are event handlers, so the designer file probably hooks them with `+=` to `CheckedChanged` and `Click`. If I rename the methods without updating those subscriptions, the build fails. If the designer still points at an old name, the build breaks as well. I need to find the wiring lines in the designer file and rename them too, rather than assume they update themselves. The other option is to keep the old handler names and rename only the fields. That would leave `Coulour` in the code and defeat the purpose, so I rename everything in one go.

The `Name` property string changing from "receiptBacgroundPb" to "receiptBackgroundPb" matters if anything looks up controls by name, for example through `Controls.Find` or resource keys in a `.resx` file. That still needs a look. If a resource file has entries keyed by the old names, they won't bind and the related properties fall back silently. I'll search the whole project for "Bacground" and "Coulour", including string literals, to catch any leftovers. I'll leave user-visible text such as the group box caption "Fons" alone.

There's no behaviour to test beyond the project compiling and the form working as before. A quick manual check would confirm that ticking `allowSelectColourCheckbox` still enables the colour button, that clicking it still opens the colour dialog, and that choosing the colour or image background option still updates the picture box and `receiptTemplate.BackgroundImg`. Loading a template with an empty `BackgroundHex` should still show its background image. If any handler were left unsubscribed, the button would simply do nothing, so each click path is worth exercising once.